The valve regulation form (also used as the lockshield regulation form) reads the valve archive through the shortcut helpers TabellaArchivio and ValoreCampo. These helpers are being retired across the archive forms: the pipes, pump and generator forms move off them at the same time. This form should no longer depend on them. It should get its data straight from the open archive and read record fields directly. The valve label and the table of positions and Kv values must look exactly as they do today.

In its load handler the form calls TabellaArchivio with meArcType, eArcDB.Valvole and eArcTable.Elementi to get the element table, and exits if that returns Nothing. It filters that table by mintCodice and shows "Serie - Modello" in lblValvola. Then it queries the Dettagli table of the same database, filtered by page and ordered by Kv, and fills dgvPosizioni with position and Kv. Each field read goes through ValoreCampo.

Since the helpers are going away, I'll use the same form the sibling forms use. I take the archive from TabArchivi keyed by checkArcType(meArcType, eArcDB.Valvole), cast it to clsGenericArchive, and call TrovaTabella(eArcTable.Elementi). For fields I index each Hashtable with CInt of the enum member. This assumes ValoreCampo was just that keyed lookup; I should confirm before swapping. checkString and checkDouble probably still handle a missing key that comes back as Nothing.

One guard is lost. The old code quietly exited when no valve archive was open. Now TabArchivi is indexed directly, so if the key is missing it will throw or give Nothing, and the next call fails. The pipes form avoids this by calling ApriArchivio first; this form does not. I need to check that every caller opens the valve archive before showing it, or add a similar check. Any other callers of TabellaArchivio or ValoreCampo must be moved over too, before the helpers are deleted. A test should load a known valve code and check the label text, the order of rows by Kv, and the values shown.